In rally multiplayer, two things go wrong. A player who presses confirm on a locked car (for example RALLY2) is still marked ready, even though the car shows as locked and cannot be taken. And once the race starts, the pads are not tied to their own cars: a throttle on one pad can move cars that belong to other players. Confirming a locked car should only play the locked feedback and leave the player not ready. In a race, each pad should drive only its own player's car. The three-player test should also show that the results list finishers in the right order.

I start with the car selector. When `input.Confirm()` fires, it calls `ApplyConfirmByPlayer(playerNumber)` on the multiplayer GUI, or on the F1 championship multiplayer GUI, and only after that checks `isLocked`. So a locked car plays the locked sound, but the player is already counted as confirmed. That is how someone gets READY on a car they cannot have. The fix is to move the GUI confirm into the not-locked branch, next to the car assignment. A locked confirm then only plays the sound. I keep the `noSound` check on that sound as it is.

The race side is in `CarController`. If `gameManager.GetController(playerNum)` returns null, it falls back to `new PlayerInput(playerNum)`. I expect that fallback input also answers to devices other than the player's own pad, which suits single player but breaks multiplayer. I'll pass `PlayerInput` a flag, `DirectorUp._gameMode != GameMode.Multiplayer`, so single player keeps its current behaviour and multiplayer cars listen only to their own player. I still need to check how `PlayerInput` uses that argument and that every other call site compiles with the new signature. I'd rather not change what `GetController` returns, because the null fallback is where the shared input comes from.

The test has to prove both fixes. For the selector, pad 4 moves right with the d-pad to the locked car and confirms. I take a screen there and assert `Player3/CarSelector/Locked: LOCKED` and that `Player3/Ready: READY` is missing. Pad 4 joins as player 3, so this is Player3. Then the pad moves back left and confirms a free car. After that, players 1–3 must be READY and Player4 still waiting. This extra screen pushes the later screen indices up by one. I'll rename the local that held the car position to `position`, since `car` becomes the prefix for the car object names.

For the race, I can't assume car #k belongs to player k, because the grid is shuffled. So I first inspect `CarController.playerNum` on `Rally1(Clone)#1..3` and build a `player` array from that. Then, for pads 2 to 4 in turn, I hold that pad's right trigger, wait, inspect `RGKCar_Engine.throttle` on all three cars, and release the trigger. The expected reading is "1" on the car whose player is pad−1 and "0" on the others. I pull the throttle lines out of the screen in order, so the pad-major, car-minor indexing has to match the order of the inspect commands. Releasing each trigger before the next pad matters. Otherwise a leftover throttle from the previous pad would hide a fault.

Last, the finishing order. I drive cars #3, #1 and #2, in that order, through WP1, WP2, WP3 and WP0 five times each, to match the 5-lap setting. Then I wait and take a screen. The results names P1, P2 and P3 should read `Player` followed by `player[2]`, `player[0]` and `player[1]`. This checks that results are ordered by real finish and labelled with the player, not the car slot.

The existing camera and HUD checks stay as they are, apart from the new screen index: lap counter `1 / 5`, `CarUI.controller.PlayerNum`, and the camera target position matching the UI target position. This still shows each player has their own camera and HUD.